Several gameplay scripts use misspelled or misleading local and field names: rigiBody, timeMan, Explosive_FX, muffinComponent, choco, navID, newRaduis, floater. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In ResetIngred the private Rigidbody field is spelled rigiBody. It is assigned in Awake and read in ResetToSpawn to zero the velocity. MuffinThrowTrigger has the same misspelling, and BananaMuffin already uses rigidBody. That makes searching for every Rigidbody reference awkward. I am renaming the field to rigidBody and touching every use in the file. The field is private, so no other script or serialized inspector data should depend on the old name. While I'm here I am fixing similarly unclear names in the other scripts. navID actually holds an OPPMNavigation, and timeMan actually holds the ObjPooler's object.

This is a pure rename, so the order in Awake stays as it is. ToppingReset still runs before the Rigidbody is fetched, and the existing comment warning about that still holds. RPC parameter names such as newRaduis and floater are also just renamed. Photon matches RPCs by method name and argument types, not parameter names, so this should not break remote calls. That is worth a quick check anyway. Nothing new needs testing. The project must still compile, and resetting an ingredient must still return it to spawn with zero velocity.